When a sale paid by card is brought back from the central server by receipt number, its card payment can lose its surcharge text. If the branch also has a cash discount or surcharge rule, that cash text ends up on the card payment in place of the card's own surcharge. Card payments should keep the surcharge text of their card and plan, and only payments without an electronic concept should take the branch's cash rule.

RecalculateAttributesCobro runs the card step first, which reads CDCE_ID_CDCE and BANC_ID_BANC, then the cash step last. Its summary says that when a cash rule exists, the cash text replaces any card text. The cash step fetches the branch rule with DescuentosYRecargosEfectivo.GetFromSucursal and applies it whenever the rule is not null. It does not check what kind of payment it is handling. So a card payment with a surcharge gets its RECARGO_DESCUENTO overwritten by something like "Descuento de 5 %". Recovering an order probably recalculates each payment, which is where this shows up. I could reorder the steps or make the card step run last, but the order is deliberate. The narrowest fix is to let the cash step act only when the payment has no electronic concept, so the condition becomes dyre != null && cobro.CDCE_ID_CDCE == null. Cash payments keep exactly today's behaviour, including flipping a negative percentage into discount text. I also need to update both comments that describe the cash step so they stop claiming it runs for every payment.

The test extends ReceiptIsRecoveredFromTheCentralByNumber. It adds a card payment to the order: CDCE_ID_CDCE 1, BANC_ID_BANC 1, three instalments, 300 on the card. It syncs, then inserts a -5 cash rule for branch 1 into ENT_DESCUENTOS_Y_RECARGO. After recovery it asserts that the single payment still reads "Recargo de 10%". That 10% probably comes from the card plan seeded in the fixture. The existing checks on the GUID and on the open orders stay in place.